The virtual-map effects, such as the "tower attacked" and "attack" flashes spawned on a sector, have no automated coverage. If they land in the wrong place, attach to the wrong sector, play the wrong animation, or are not recycled once finished, nobody finds out until playtesting. I want a scan test that pins down how these effects behave. It should cover where they are placed and parented, which animation plays, and that an effect which has ended is reused for the next request of the same type instead of a new one being built.

Fx_Vmap.create takes an FxType, a position, a Territoire and a final number argument. Its result has a parent and a local position, and it drives an Animator by animName. EndAnim deactivates the effect. I'm writing the test from that contract. My reading is that create parents the effect under the sector's graph transform and sets the effect's height on top of the given position: tower effects go 21 units up, and plain attack effects 1 unit up. It probably pulls from a pool keyed by type and reuses an inactive instance. The test has to pin exactly those expectations, so I'll confirm the pooling and offsets against Fx_Vmap itself rather than assume them.

The prefabs under FX/ may lack the Fx_Vmap script and the Animator in the test environment. So I'll add a small helper that loads each prefab through Resources.Load and, only when Fx_Vmap is missing, attaches an Animator and an Fx_Vmap with the expected animName. That keeps the helper safe if the prefabs are already complete, and avoids adding a duplicate component if it runs twice. Setting up a sector ("desert") and the virtual map reuses the fixture's existing Sector and VirtualMap helpers.

The test needs to cover several things. It checks the parent and the offset local position. It checks that the animator's current state is named after animName. A second create of the same type while the first is still active must return a distinct instance. After EndAnim, the first instance is inactive, and the next create of that type returns that same object, active again and moved to the new position with the offset reapplied. An attack-type effect must not come out of the tower pool, and it gets its own offset. Finally, as in the other tests in this class, I'll assert that no exceptions were logged.